When a parameter key has no '+', substituting a value leaves the parameter unchanged, so the converted value comes from whatever the parameter held before. Also, a key that cannot be converted to a 16-bit value fails silently and the old value stays in place. Substitution should produce the substituted value, and bad keys should be reported.

Right now the substitution path copies _key1 into strKey and replaces the key with Value.ToString(). It then assigns _param1 only when _key1 contains '+', by running Calc on the text. Without '+', _param1 keeps its earlier contents, and Convert.ToUInt16(_param1) converts a stale value. The comment even says so. The _key2/_param2 branch has the same gap. The fix that follows from the code is an else branch that assigns the substituted text itself, since a key without '+' is a direct value and has nothing to add up. I also update the comment. Convert.ToUInt16 still throws if that text is not a valid 16-bit number.

In the two earlier spots, the catch around Convert.ToUInt16(_key1) and Convert.ToUInt16(_key2) is empty. A bad key is swallowed, and _p1Value or _p2Value silently keeps its old value. I change each catch to throw an exception that names the bad key. Callers that relied on silent failure will probably need a look. Tests should cover: substitution without '+' producing the substituted number, with '+' still summing, a non-numeric key now throwing with the key in the message, and the same three cases for _key2.